When a row is added with an ID that is already taken, the add fails but its guid stays registered in the row set, leaving it half-inserted. Deleting a guid also leaves its entry behind in this set. The row set's contents should stay consistent after a failed add or a delete.

The add method puts the guid into m_rows (via Insert with reference) and then calls m_rowsH.Insert(guid, id). The existing comment already admits that this handler throws when the ID is taken, and by then the guid sits in m_rows with no matching handler entry. I want the add to be all-or-nothing. So I wrap the handler insert, remove the guid from m_rows on any exception and rethrow, which keeps callers seeing the same failure. Checking the ID up front would mean duplicating the handler's own rule, so compensating on failure is simpler.

DeleteFromChildren currently only recurses into m_children and never touches its own m_rows. I remove the guid there first, guarded by Contains so that guids this set never held are ignored. I still need to check whether m_rowsH also needs cleanup on delete. Tests should cover two cases: a duplicate ID throws and leaves m_rows without the guid, and a delete removes the guid from both the parent and the child sets.